The username label truncation reads ClientConfig.UserInfo.DISPLAY_NAME several times, and the long-name branch calls Substring on the raw value rather than the null-guarded one. The behaviour should stay as the comment states: at most six characters then "..", and empty for null.

Right now txtUsername.text is built by reading ClientConfig.UserInfo.DISPLAY_NAME three times. The length check and the short-name branch use the null-coalesced value. The truncating branch calls Substring(0, 6) on the raw property. In practice the null guard makes the length zero, so that branch is only reached with a non-null name. Still, correctness depends on the property returning the same value on every read, and the expression is hard to follow. I'll read the property once into a local displayName, coalesced to string.Empty, and use it for the length check and both branches.

Only one statement changes. txtUserId and UpdateUserMoney stay untouched. Results should be identical: null and empty give an empty label, a name of exactly six characters stays as is, and "Player123" becomes "Player..". A test should pin down these cases, plus a seven-character name to check the boundary.